The rotation handler in the Buttons script is cluttered with explicit float casts every time it reads a field cell's Angle to set a transform's local Euler angles. This happens for the sprite and for the four outs of Source and Host nodes. The casts add noise to long lines that are already hard to read, and they suggest a type mismatch that is probably not there. I want these angle assignments tidied so they read plainly. The rotation of the sprite and the outs must stay exactly as it is now.

After a rotation, the Buttons handler reads Game.GameField[lastRotatedEl.X, lastRotatedEl.Y].Angle. In the non-special branch it sets the Cell's sprite to a Vector3 of (0, 0, Angle). For Source and Host nodes it sets out1 through out4 to Angle, Angle + 90, Angle + 180 and Angle + 270. Each of these wraps the value in an explicit (float) cast, and the offset cases wrap the whole sum. Vector3's constructor takes floats. If Angle is an int or a float, C# converts it to float implicitly, so the casts do nothing except make long lines longer.

I plan to drop the casts and pass Angle, or Angle plus the offset, straight into the constructor. I have two things to confirm first. The first is Angle's declared type, which I still need to look up. If it is a double, this edit will not compile, because double does not convert to float implicitly. Then I would either keep a cast or change the property's type, and the second option reaches well beyond this file. The second is the offsets. If Angle is an int, the sum is done in integers and then converted, which gives the same result as casting the sum. If it is a float, the sum is already a float. In both cases the resulting Euler angles are the same as now, including values above 360, which Unity normalises the same way either way. I am not trying to clamp or wrap the angle here; that would be a change in behaviour, not a cleanup.

SetOuts and the relighting logic further down are untouched. No other file needs to change as long as the type check passes. The change itself is small, so a compiler error is the main risk. Beyond a clean build, a test worth keeping would rotate a Source or Host cell and check that out1 to out4 end at Angle and the 90, 180 and 270 offsets. It would also rotate an ordinary cell and check that its sprite's z-angle equals Angle.